The test fixture wires the NextStep button to the feed-pie gameplay with a plain runtime listener, while the real scene probably wires it as a stored, editor-style call by method name. Tests should click a button wired the way the game wires it.

The fixture builds a NextStep Button and a FeedPieGameplay, then hooks the button with o.NextStep.onClick.AddListener(o.Gameplay.NextStep). That listener exists only at runtime. Unity does not copy such listeners when the object is cloned, and it does not count them among an event's persistent calls. So a test pressing NextStep may pass even when the scene's real wiring would behave differently. The cause is probably that a scene sets this button up as a persistent call that names the target and method, not as a delegate.

I will use Host.Bind(o.NextStep.onClick, o.Gameplay, "NextStep") instead, which presumably records the call the way the editor does. Keeping AddListener and adding checks elsewhere would still test a setup the game never has. I need to confirm that Bind resolves "NextStep" on FeedPieGameplay and fails loudly if the method is renamed. A test should press NextStep and see the gameplay advance, with Host.Exceptions staying empty.